The private handler for the "extra data" action in the VRX class is named OnExtradata. Its casing does not match the rest of the class, which uses ExtraData in names such as mExtraData, mFinishExtraData and VRXNotify.ExtraData. The inconsistent name makes the code harder to search and read. It should be renamed to match, with no change in behavior.

When the action string is "extra data", the dispatch code queues a task through AddTask with VRXTaskType.Queue. The delegate calls OnExtradata, which stores the payload in mExtraData and raises NotifyAction(VRXNotify.ExtraData, taskid). If mFinishExtraData is set, the task is marked finished right away. Everything around it spells the concept ExtraData, so the lowercase "d" is an outlier that trips up searches and autocomplete. I'll rename the method to OnExtraData and update its single call site inside the delegate.

Because the method is private, the only reference should be within this class. Still, I want to search the project for the old name, including any reflection or string-based lookups, before I call the job done. The body, the queueing, and the mFinishExtraData check all stay exactly as they are. A test should confirm that an "extra data" action still sets mExtraData and still fires the ExtraData notification with the right task id.